The updater's full install path has no test. Nobody checks that running it puts the app executable into the install folder, copies the updater itself in as the uninstaller, and writes an uninstall registry entry with the correct display name and install location. Under Mono the updater resolves "its own exe" to the runtime instead of itself, so the copied uninstaller would be wrong. That regression needs to be caught.

The updater tests today cover version display and the installed-program checks, but none of them drive Updater.RunAsync end to end. Running it under Mono raises two problems. Program Files resolves to an empty path, so the install lands in SolmeMex/DalvaLix relative to the current directory. The uninstaller copy is taken from Environment.ProcessPath, and the Polyfill version of that returns the main module, which under Mono is the runtime rather than our assembly. I'm adding an Environment.ProcessPath extension in NetPolyfill that returns typeof(NetPolyfill).Assembly.Location. That keeps call sites unchanged and fixes the source of the copy, so I don't have to thread a path through every caller.

The test switches the current directory to the per-test dir so the install lands in scratch space. It calls RunAsync with a null first argument, default UpdaterSettings and no-op progress reporters. It asserts the returned path is DalviVia.exe under the install folder and that the file exists. It compares DalvaLixUninstall.exe byte for byte with the ReleasePackage assembly, which is what pins the Mono fix. It then opens the Uninstall\RegistryKeyName subkey under LocalMachine and checks that DisplayName and InstallLocation match. The registry writes probably go to build.sh's scratch MONO_REGISTRY_PATH, though I still need to confirm that. A finally block restores the working directory and deletes the key tree without throwing if it is missing, so a failed run doesn't leak state into other tests.